The test helper that is meant to reset static state between tests fails to restore mutable statics to their initial values. Re-invoking a type initializer that has already run leaves the fields unchanged, so state leaks between tests and makes results depend on the order tests run in.

For each type in withState, the test setup calls type.TypeInitializer.Invoke(null, null) and ignores any TargetInvocationException. The comment above this loop says the goal is to restore the initial values of mutable statics. But ConstructorInfo.Invoke on a type initializer that has already run does nothing. The runtime treats the .cctor as already done, so the fields keep whatever earlier tests left in them. The reset looks like it works, yet it never actually happens.

To run the initializer body again, I build a small DynamicMethod per type that does an IL call straight to type.TypeInitializer and then returns. I attach it to type.Module with skipVisibility set to true so it can reach the private .cctor, and I invoke it through an Action delegate. A direct call has no TargetInvocationException wrapper, so I widen the catch to Exception. That way an initializer that throws is still swallowed, as it is today.

A test should change a static field, run the reset, and check that the field is back to its initial value.